The 3D file explorer's scene code carries small bits of noise that hide what it does. Trig calls wrap float angles in needless double casts. One line ends in a stray empty statement. Rotation helpers assign their result to a local or parameter right before returning it, which reads like state is being kept. I want this cleaned up with rendering behaviour exactly as it is, so the geometry and rotation code is easier to read and review.

In the leaf layout code, cosine and sine come from Math.Cos and Math.Sin on startAngle and then on iAngle. Each float angle is cast to double by hand before the call. The compiler already widens float to double implicitly, so the casts add nothing. The line that updates cosine also ends in a doubled semicolon, an empty statement. I drop the casts and the extra semicolon. I keep the outer (float) casts, because the results go into float variables. In Rotate, a local named result is set to Matrix.Identity and then assigned in each case right before being returned. That value is never read, so I remove the local and return the expressions directly. The fallback return of Matrix.Identity for an unknown axis stays as it is.

The same pattern shows up in the X_plus/X_minus, Y_minus and Z_plus/Z_minus helpers in another file. There the rotation parameter is reassigned inside the return. The parameter is a struct passed by value, so the assignment has no effect on the caller, and I remove it there too. I stay with these small, local edits rather than reworking Rotate's string-based axis switch, because none of this should change what gets computed. A test should confirm that Rotate and the axis helpers return the same matrices as before for sample angles and translations, and that an unrecognised axis still yields the identity matrix.